A few spots in MissionManager use clumsy C# patterns. These are a temporary local used once in a foreach, a negated equality check on a mission's type, and a declare-then-assign `as` cast compared to null. They make the code harder to read than it needs to be. Tidy them into idiomatic modern C# without changing which missions are reset, offered or committed.

The reset routine stores the result of getCurrentMissions() in a local only to iterate it once. The selection loop writes `!(mission.GetType() == typeof(CumulativeMission))`. Two loops over `_currentMissions` (indices 0 to 2) declare a CumulativeMission variable, assign it with `as` inside the if condition, and compare it to null. Each pattern works, but each is noisier than it needs to be. I'll iterate getCurrentMissions() directly, use `!=` for the type test, and use `is CumulativeMission cumulativeMission` pattern matching in both loops.

These rewrites only hold if behaviour is identical. The type test has to stay an exact-type comparison and not become `is CumulativeMission`. The comment says cumulative missions are never offered here because the check is exact, and a subclass would otherwise be excluded too. Pattern matching gives the same result as `as` plus a null check, including when a slot is null. getCurrentMissions() is still called exactly once before iterating, so its refresh side effect is unchanged. A null slot still fails there, as the existing comment warns. Existing tests around selection, reset, unresolved checks and commitTempValue should pass unchanged. Nothing else needs to change.